On Mono, the thumbnail list view spaces its large-icon rows too far apart, so the later rows fall outside the visible list, and the last row cannot be seen or marked relevant. Windows is unaffected. Every row should fit inside the list on both platforms so that each shown image can be marked.

The spacing method packs cX into the low 16 bits and cY into the high 16 bits, each masked to 15 bits. It sends LVM_SETICONSPACING and discards the return value. Windows answers with the previous spacing, which is never zero. Mono ignores the message and answers zero, so its own large-icon spacing stays in force, and those rows are too tall for the list. I can use that zero reply to detect the unsupported case. In that case I assign m_thumbnailList as the SmallImageList and switch View to SmallIcon, because the small-icon layout makes rows as high as the images. That is better than checking the runtime by name, since it reacts to what the control actually does.

A second list view elsewhere sends the same message, 0x1035, in the same way, so it needs the same fallback. A test should open the clubs benchmark and check that items 0 through 14 each fit a 96×116 rectangle at their position inside ClientRectangle. It should also mark item 14 and confirm its relevance becomes 1.